When an agent steals from another agent and takes only part of a stack, the victim loses more than the thief gains. The victim's inventory should drop by exactly the number of items that moved to the thief, so that no items are lost.

In both stealing paths of ObjectMult, the code builds an invItem with invItemCount set to stoleItemCount, shows the pickup text, and adds it to the thief's inventory. It then subtracts itemCount from the victim's matching item. When stoleItemCount and itemCount differ, for example when only part of a stack is taken, the two inventories disagree. Items either vanish or stay behind, depending on which value is larger.

The fix is to subtract stoleItemCount in both places, so the victim loses exactly what the thief receives. I don't want to change what invItemCount is set to, because the pickup text and the added item already use stoleItemCount, and that is the amount actually taken. Both hunks have the same mistake, so both need the same change. How stoleItemCount and itemCount are computed upstream probably deserves a look, but that is outside this fix. A test should steal part of a stack and check that the thief's gain equals the victim's loss, and that the combined total stays the same.